In the PAdES mass signing dialog, if I enter a wrong PIN and then press Cancel, the dialog probably closes as a plain cancel. The wrong attempt has already used up one of the card's PIN tries, so the caller keeps showing stale PIN status. After a rejected PIN, cancelling should close the dialog with DialogResult.OK, so the caller knows the PIN state changed and refreshes it.

As I understand the dialog now, the bCancel handler probably closes it as a cancel no matter what happened before. But a wrong PIN in tPin goes to the card, and the card counts it as a failed try. That try stays counted whatever the user does next. The caller probably uses the dialog result to decide whether to recheck the card and PIN status, so a plain cancel leaves that status out of date. I plan to make the form remember that a PIN attempt was rejected and return DialogResult.OK on cancel in that case. I prefer this to having every caller refresh after every close. That would mean extra card round trips and would leave the meaning of the result unclear. A clean cancel with no PIN entered should still report a cancel; I still need to check that path.

The test picks the certificate for cardNo through the private certs array and fills in the in and out folders and the log file. It then submits "0000" and expects the localized EnteredPinIsInvalid text. Next it presses bCancel and asserts that DialogResult is OK. Last, it verifies the correct PIN "6022", so the card is not left with a spent try that could break later tests.